Several problems on the material exchange screen. If a trade throws partway, no later trade goes through for the rest of the screen's life. An advanced trade that finds no higher material shows the "no higher material" tip but still changes the shown count. After picking a material in the blue list, every later pick also stops setting the amount. An empty list shown on its first page tries to step back to a page that does not exist. Each case should fail or show nothing cleanly, leave the player's materials and counts as they were, and let the next action work.

In the trade handler, the `!idAdv` guard sets `idAdv = true` before it calls `DoRExchange`. The flag only clears when `SetAdvFalse` runs, and that call is scheduled by `Invoke("SetAdvFalse", 1.5f)` after `DoRExchange` returns. If `DoRExchange` throws, for example on a zero yield ratio in the `AfterMaterCount` table, the flag stays true and every later press is ignored. I'll raise the flag after `DoRExchange` returns. The overlay and the 1.5 s unlock then only apply to a trade that completed. I'll keep the existing comment about the timing and add a note on the ordering.

In the advanced path, the catch shows the "暂时没有更高级的素材可以兑换……" tip, but unlike other failure exits it does not set `breakIt`. The code after it probably carries on and rewrites the count. Setting `breakIt = true` in the catch should make it stop the same way the other exits do. Whether the later code really honours `breakIt` still needs a check. A test should pin the text shown in `TiShi`, the shown count staying "5", and the stored amount in `m_hasMaterialTabel` staying 5.

For picks, the loop over `blueArr` and `buleRarr` sets `isMake` to false, and nothing sets it back. The existing comment even says the refresh stays off for the rest of the screen's life. I'll reset `isMake = true` at the start of each pick so the blue list affects only that pick. That is simpler than tracking the previous pick. A test should pick a blue-list id, then an ordinary one, and check that the amount is "5" and that the add button moves it to "10".

For paging, when no `haveMake` slot is found, the code calls `JudgeIndex(index - 1)` and decrements `Index` with no lower bound. On page 1 that asks for page 0. I'll add `index > 1` so an empty first page just stays empty, and extend the comment. Tests should cover an empty `advArray` leaving `mater1` and `mater4` inactive with no exceptions. They should also cover an advanced trade into a store at `upperLimitNumber`, which must show "OverUpperLimitText" and keep the source count. Another test forces a throwing trade, then shows that a later trade still applies.